The test for deleting a tournament only calls the delete routine directly. It never checks what the user actually sees. After a tournament is deleted through the main window's menu, the window should forget it: no tournament ID, no class links left in the navigation, and tournament-only commands such as creating a backup disabled. A backup that the database server refuses should end in a clear error message and an error status text. Switching automatic backups on should still work afterwards. I want tests that drive the real main window for both flows, so regressions in that wiring are caught.

Today the deletion test seeds a second tournament, calls Delete.DeleteTurnier(1) inside a MessageBoxes scope, and checks that the first captured message says the tournament was deleted. It then checks that tournament 1's rows are gone and tournament 2's rows remain. None of that touches MainForm. The parts users depend on go untested: the name label, the class links in the navigation groups, the delete confirmation, and the reset of state after deletion.

I want to build a MainForm, call LoadTurnier(1), and assert on what it shows. The TurnierName_label should read "Vereinsmeisterschaft 2026". The double and team navigation groups should hold LinkLabels for "Doppel" and "Mannschaft". Then I click turnierLöschenToolStripMenuItem. Deletion probably asks for confirmation first, so MessageBoxes needs queued answers: Yes for the question, OK for the notice. The success text moves to Texts[1]. Afterwards TurnierID should be 0, the single-player group should contain no LinkLabels, and backupErstellenToolStripMenuItem should be disabled. The database assertions that follow stay as they are.

Driving the real form brings problems that a direct call avoids. When there is no valid last tournament, MainForm's Load falls back to turnierLadenToolStripMenuItem_Click, which probably opens a modal dialog and would block a test. I defer that call with BeginInvoke. The class links are placed by absolute coordinates derived from group.Controls.Count. Docking them to the top and bringing each one to the front is sturdier, and the expanded height is then taken from the last link's bottom. The menu items, labels, groups and Backuptimer must be reachable from the test project. Whether they already are still needs a look. Toggling automatic backups probably saves settings. Under mono, values that were never set would be written empty, so Settings.Save should assign every property before calling the base save.

The second test covers a backup that the test server refuses. MessageBoxes is given a single queued answer, No. The first captured message should contain "Das Backup konnte nicht erstellt werden", and toolStripStatus_Label should start with "Backup erstellen ... fehlerhaft beendet". Then I click automatischeBackupsToolStripMenuItem. A failed manual backup must not leave the form unable to schedule backups. Backuptimer should be enabled and the item text should read "Automatische Backups (an)". The test pins the exact message index, the status prefix and the toggle state. It does not depend on the wording of the rest of the error.